The progress-bar window pBar can currently be created without a background worker, which leaves it with no way to close itself when work is cancelled and forces a null check on every timer tick. The window should always be tied to a worker, so it can never exist in a state where cancellation can't reach it.

Right now pBar has a parameterless constructor that only calls InitializeComponent, and the worker constructor chains to it with this(). Because a window can be made with no worker, tmKontrola_Tick has to guard with worker != null before reading CancellationPending. A pBar without a worker just sits there until something else sets DialogResult, which defeats the point of the window as the documentation comment describes it: a window that closes once the worker's work is cancelled.

I'll drop the parameterless constructor, move InitializeComponent into the worker constructor, and remove the null guard in the tick handler. I'm not adding an explicit null check that throws. Passing null is still possible, but it would now surface as an exception on the first tick rather than hiding silently. Callers that use new pBar() with no arguments will stop compiling, so those call sites still need a look. A test should confirm that the window closes with DialogResult.Cancel once the worker's CancellationPending is set.